The panel window leaks resources. Every time its buttons are rebuilt, it registers global hotkeys again without releasing the earlier ones. Those registrations also stay in place after the window closes, so keys can stay captured or fail to register again. On top of that, each receive or transmit state update gives a button a new font and never frees the old one. On a busy panel this steadily uses up GDI handles. I want hotkeys released whenever the buttons are rebuilt and when the window closes, and old fonts freed as state changes, so long sessions stay stable.

Right now the button-building routine clears Buttons and recreates one button per active entry. For entries with a Windows hotkey it calls RegisterHotKey with the static _id, ORing 0x4000 into the stored WinCmdMod. Nothing ever calls UnregisterHotKey. A rebuild leaves every earlier registration alive, and so does closing the form. The closing handler only resets Program.PreviewWindow when previewing. Because the call passes the static _id and not the identifier used for that particular button, the registration may not match the id that WndProc and the rest of the loop expect. I'll register with the button's local id so that each id I later release is the one actually registered.

The fix I want is plain bookkeeping. An instance list records each id as it is registered. At the start of a rebuild, right after Buttons.Clear(), I release every recorded id against this.Handle and empty the list. The closing handler does the same release. I prefer this to unregistering a guessed range of ids or relying on window destruction. The ids aren't necessarily contiguous, and a rebuild happens while the window is still alive, so only an explicit record is reliable. The release has to happen before the early path that sets CanClose and closes when no button is active. Otherwise a panel that empties out would still hold its keys.

For the fonts, both state-update routines assign b.Font a new Font built from the current one, and they never dispose the previous one. I'll capture the old font first, assign the new one, and then dispose the old one. The new font reads FontFamily and Size from the old one, so disposal must come after construction. In the transmit routine I capture before the branch and dispose after it. I still need to check that the PTTTack branch always assigns a new font, like the other branch does. If a path leaves the font unchanged, disposing it would break the button. I should also confirm each button gets its own Font at creation and doesn't just inherit the form's ambient font. If it inherits, the first update would dispose a font the form still uses.

A test should rebuild the panel several times and check that each configured hotkey can still be registered. After closing, the same keys should be registrable by another window. For fonts, toggling RX and TX many times should keep the process's GDI object count flat, and the buttons should still render the bold and regular styles correctly.